When a module binds the result of a void foreign call, such as System.Threading.Thread.Sleep, to a top-level variable, that variable should not break the module. In both lightweight and type mode the module should still run, and later code should work normally. Right now a void top-level variable gets a record slot, even though type mode gives it no field.

Today ModuleRecordClo.DefineVariable hands every top-level variable a TopLevelElementVar. It uses the next m_count index and the type from IlAsm.GetValueType. A void-typed variable, such as a let bound to the result of a void method, still takes an element even though type mode creates no field for it. That probably puts lightweight mode's record layout and the variable's treatment out of step with type mode. My fix checks the type against IlAsm.VoidType(). For a void variable it returns a plain TopLevelVar with no storage and does not bump m_count, so later variables keep their indices. The string-named overload takes an explicit Type and stays as it is.

The test belongs in ModuleVariablesAndLiterals, which runs in both modes. It calls Thread.Sleep(Int32) with 0 and binds the void result with BeginLet. It then pushes "after" and asserts that the run returns "after".